The settings page can crash in two situations. One is a speaker-enhancement preset whose display name fills its whole fixed buffer with no NUL terminator. The other is the profile manager reporting a current profile index that is beyond the five profile radio buttons. Instead, the page should list the full preset name and skip selecting a profile it cannot show.

When the headphone EQ combo box is filled, each preset's displayName is copied into a byte array, decoded as UTF-16, and cut with Substring(0, str.IndexOf('\0')). If the buffer holds no NUL, IndexOf returns -1 and Substring throws. The fix I want is to cut only when the index is 0 or more. Otherwise the whole decoded string is kept, which is the right name when the buffer is exactly full. I prefer this to trimming NULs at the ends because it keeps the current "stop at the first NUL" behaviour. The speaker-picker code elsewhere has the same pattern and gets the same guard. Tests should cover a name with a terminator, a name that fills the buffer, and an empty name where the NUL is at index 0.

For profiles, selectedProfileIndex is GetProfileIndex() - 1. It is checked against CurrentProfileList.Count but then used to index rbtnProfile. If the list has more entries than there are buttons, that indexing throws. I add a check against rbtnProfile.Length to the same condition. An out-of-range index then leaves no button checked and skips GetProfileSBXProInfo. A test should use an index equal to the button count while the list is longer.